Tapping the promotional banner in the play area does nothing. The banner shows five kinds of promotions: a sale, a leader, a review request, a video and a warp. Tapping a visible banner should dismiss it and run the matching action, such as starting fever, opening the store review page, or playing the fever or warp movie. A banner that is hidden or already fading out should ignore taps.

The Area class already has a `banner` with `GetMode()`, `GetId()` and `Fadeout()`, plus `FeverStart()` and per-banner counters that need resetting. Nothing connects a tap on the banner to these pieces, so I am adding one public handler on Area that the banner's button can call. First it guards on mode: if the banner is `none` or `fadeout`, it returns. This stops a double tap during the fade from firing the action twice. Next it reads the id before calling `Fadeout()`, in case fading changes what the banner reports. Then it branches on `BANNER_1` to `BANNER_5`.

Sale and leader reset their open counters and start fever directly. Review opens the store URL, stores `isReview` in PlayerPrefs, sets `mm.returnLeader` to the review code, then starts fever. `FeverStart()` checks `returnLeader`, so the order matters here. Video sets the movie return code and shows the fever movie instead of starting fever right away. Warp resets its open counter and shows the warp movie. The button's OnClick still needs wiring in the scene. A test should check that a tap while fading does nothing, and that each id resets its own counter and makes the expected `mm` call.